When the player comes back after being away, the earnings screen cannot show the gold earned. Its Reward getter always returns zero and its setter discards the value. Closing the screen also does nothing, so whoever opened it is never told it closed and cannot refresh. The screen should keep and report the reward it was given, and run a caller-supplied action when it closes.

Right now the earnings panel's Reward property is a stub. get returns default(BigInteger) and set does nothing, even though a backing field named reward exists. Close() is empty, even though there is a _exitCloseCb field. The offline flow that returns to the game needs to hand the panel an amount and a continuation. The test expects panel.Reward to equal 400 after a 1000-second absence, and it expects the vibrate and pause effects to follow the close. I plan to wire the property to the reward field and add an Init(int reward, Action cb) that stores both.

Close then invokes the callback with ?. so a panel opened without Init still closes cleanly. Init takes an int because that is what the offline counter computes. It converts implicitly to BigInteger on assignment. I add using System for Action. A test should pin the stored Reward and check that closing triggers the callback's side effects. Whether base close behaviour is needed still needs a look.